Cursor and point coordinates in the note code are typed as a "work area" struct, which misleads anyone reading or extending the interop layer. Cursor positions and screen points should be described by a type whose name says they are a screen point, across every caller.

Now, CreateNoteAtCursor and the path that rehouses a homeless note both call WindowInterop.GetCursorPos with an out parameter of type MonitorWorkArea. They only read X and Y from it, and scale those by SystemScale to place the new window. The struct name suggests a monitor rectangle, yet it is used as a point: the dialog prompt, the chat pill wheel hook and GetClientOrigin in UiHelpers use it the same way. The fix is to name the point type for what it is, ScreenPoint, and switch every use over. Keeping the old name, or adding a second identical struct, would leave two meanings for one layout.

The layout must stay the same two integer fields in order. The wheel hook marshals the start of a hook structure into this type, and GetCursorPos fills it directly, so any change to fields would break both. The other interop renames, ReleaseCapture, SendMessage and GetActiveWindow, go in alongside. A test should check that the struct size and field offsets still match a native point, and that a note created at a known cursor position lands at the same offset as before.